The owner-draw demo's main form is hard to learn from. Its appointment paint handler replaces the calendar's own drawing, puts a navy circle on titled bookings and stretches the Garfield picture over untitled ones, all with almost no comments. The form also doesn't follow the designer-supported layout the other demos are moving to. I want the sample to explain itself to someone reading it for the first time, with unchanged behaviour. It also has to open cleanly from an automated start-up check: two day columns, two appointments and the picture loaded.

Today the constructor calls InitializeComponent, then reads the picture with GetManifestResourceStream(GetType(), "Garfield.gif"), so the lookup depends on MainForm's namespace. Dispose releases components. The handler dailyCalendar1_PaintAppointment sets args.UserPaint to true and loops over GetAppointmentRectangles(args.Appointment, true). When the appointment's Text is not empty, it calls the default DrawAppointment and then draws a 60-pixel circle with a 5f navy pen, centred on the rectangle. When Text is empty, it draws only the DrawAppointmentPart.Background part and then stretches garfieldImage into the rectangle. The code works, but a reader can't easily tell why UserPaint is set, why there are two branches, or why the pen sits in a using block.

I'll leave the logic alone, because the drawing behaviour is what the demo exists to show. The fix is explanatory comments at each step. The summaries go on Dispose and the handler. The inline notes explain that UserPaint hands drawing over to the form, that the two branches treat titled and untitled bookings differently, and that the pen holds a GDI handle and is released after each circle. The worked centring example has to be checked by hand. For Left 100 and Width 81, integer division gives 100 + 40 = 140, and the box starts 30 before that, so odd widths still centre to within a pixel.

I'll make the class partial so it matches the designer convention, and add the System.ComponentModel and PrivoTra usings. Before relying on that, I still need to check whether another partial part of MainForm exists anywhere, so that no member ends up declared twice. The fields dailyCalendar1 and garfieldImage must keep those exact names.

The new start-up test builds MainForm directly and reads those two private fields by reflection. It should pin down that VisibleColumns is 2, that Appointments.Count is 2 and that garfieldImage is not null. The last check guards the namespace-relative resource name, which breaks only at run time if the namespace or the embedded name changes.